The Wolf.Core code has collected many using directives that nothing uses any more. They clutter the files, raise IDE and compiler warnings, and hide real dependencies between namespaces. We want the stale imports cleared out without changing any behaviour.

This file is in the Wolf.Core.ViewModels.Prelogin.Join namespace and imports Shire.Core.Services.Login.Countdown, Wolf.Core.ViewModels.Settings.Account and Wolf.Core.ViewModels.Settings.NoActiveAccountViewModel. Going by the unused-import analysis, nothing in the file refers to types from these three, probably because earlier refactors moved that code elsewhere. I am dropping just those three and leaving the rest alone, including Settings.Legal, Prelogin.Login, Dialogs and the Shire login services, which the file may still rely on. I am not reordering or consolidating the imports, so the change stays small and easy to review. The same sweep covers the other Join file and the rest of Wolf.Core.

The risk is an import that only extension methods or attributes pull in, which a quick search by type name can miss. A test should pin down that the solution still builds on every platform target, and that the Join screens still open and behave as before.